Colour-converting operations need a default ICC profile for each of the gray, RGB and CMYK spaces, but nothing provides one today. The default should leave the engine on its own built-in profile for that space, without writing any profile file to disk.

The settings class here is a thin layer over native calls. GetEmbeddedFile, for example, picks the 32-bit or x64 native entry point based on Product.Uses32Bit and passes ManagedInvoke.Data along. Nothing in it answers the question a colour conversion asks first: which profile to use for gray, RGB or CMYK when the caller gives none. I will add one static method per space, each returning a profile path. I could write a profile out to a temporary file, or add a new native round trip, but either choice brings file creation, naming, cleanup and a 32/64-bit pair of calls. An empty path already tells the engine to use its built-in profile for that space, so returning string.Empty gives the same result with none of that overhead.

The risky case is a caller that treats the returned value as a real file path and tries to open it. Every consumer still needs a look to confirm it reads an empty string as "no profile". A test should check that all three methods return an empty string rather than null, and that a conversion using these defaults behaves the same as one that passes no profile.